The pickup tests only fail when the harness output contains "Exception". Errors the game logs without throwing go unnoticed, so broken hazard behaviour can pass silently. The shared helper should also catch logged errors, and the spike test should run against the real contact sequence.

Today the `Do` helper in PickupTests asserts that `p.Do(lines)` does not contain "Exception". Anything the game reports as an "error:" line without throwing slips through. I want the helper to reject either marker, so `Assert.DoesNotMatch("Exception|error:", ...)` is the simple fit. It also keeps one helper that every test calls, instead of scattering checks through each test.

Making the check stricter probably exposes the spike cooldown test. It touches Spike with Player straight after "frames 30". In play the spike would meet the ground before any player reached it. So I add a "touch Spike Ground" first. That makes the sequence realistic and should avoid an error logged from the Player-only path. I still need to check which error fires without it.

The assertions stay the same. After two touches 20 frames apart, HP drops by exactly one Damage. After "frames 6" and a third touch, the total loss is two Damage. That pins down the damage cooldown. Other tests that go through `Do` may now surface logged errors too, and they need a run.